Three problems in the 06 salary-adjustment steps need fixing. "06检查核定结果" never reports a mismatch for 事业 staff (including 艺术体育 units), so a wrong reported 薪级 passes silently. It reports mismatches correctly for 行政 staff. "06降级处分" fails for an employee who is neither 行政 nor 事业, such as a retiree, when it should just do nothing. The 事业行政职务历史记录 rows written by "06降职处分" and "06事业岗位改变" get the wrong 职务名称代码. Wrong or hidden results here go straight into pay records. The tests should cover all three cases.

In the check step the 事业 branch calls NewSYRule.Compare, or PlayerRule.Compare when the department type is 8 or 9, and discards the return value. Only msg drives the exception that follows, so a 事业 mismatch never raises one. I will assign the result of both Compare calls to msg, matching how the 行政 path already works. To pin this down I will reuse the existing check test. After the 行政 assertion for 赵敏, running employee 201 through "06检查核定结果" must throw exactly "陈静“薪级”不匹配，上报为0，系统核算为14。". That shows NewSYRule's text now reaches the caller unchanged.

In "06降级处分" the code works out empUpdate in the 行政 and 事业 branches, then calls empUpdate.BeginUpdate() without checking it. For anyone else, empUpdate stays null, which is probably why a retiree breaks. I could add a third branch or reject those employee types earlier. But this step has nothing to change for them, so returning true as soon as empUpdate is null is the smallest correct fix. For the test, I will set efd06 on employee 401, a retiree, and assert that the step returns true.

Both places that build the 事业行政职务历史记录 record copy 职务名称代码 from ld["职务工资待遇"]. That key is never set on ld in those blocks; the value just set is 岗位工资待遇. So the code should come from ld["岗位工资待遇"]. Rather than write a separate test, I will widen the two existing assertions on employee 203 to read bdyy together with zwmcdm. They then expect "04|08" for 降职处分 and "07|08" for 事业岗位改变. Here 08 is probably 203's 岗位工资待遇 in the fixture, which I still need to confirm.

A few small fixes elsewhere are going in alongside these. There is a DBNull guard when reading o_sf, and a usage message when the CLI is given an unknown rule name. The import field list had broken entries, and a format placeholder needs escaping. The progress percentages are off by one. There is also an insert-if-missing path for non-"C" sources, plus closing srcConn. None of these touch the test file, so I won't test them here.